In `GridClass.GeneratePuzzleRecursive`, the cell being filled and the cells it is checked against are held in locals called `cc`, `ccc`, `cco` and `cscco`. Nothing in those names says which cell is which, or which of the three clash checks (row by slice, column by level, across faces) each belongs to. This makes the backtracking generator hard to read and easy to break. Please give these locals names that say what each one holds. Puzzle generation must behave exactly as it does now, including its debug output.

`GeneratePuzzleRecursive` picks a number key for the cell at `face, level, slice`. It first takes that cell from `GridArray` and checks whether `cube.tried`, searched from index 1, still has a zero, meaning a key not yet tried. If none is left, it clears the array and returns false so the caller steps back. Otherwise it draws keys with `Random.Range(1, n+1)` until it finds one whose slot is still zero. It then checks that key in three loops. The first walks earlier slices in the same row. The second walks earlier levels, and the third walks earlier faces, each only while the key still passes. A clash marks the key as tried and clears `keyDrawn` and `foundNumberKeyFace`. If the key passes all three loops, it is stored in its own slot, in slot 0 and in the cell's `numberKey`.

The logic itself is fine. The problem is the names. The cell being filled is `cc`. The slice-loop probe is `ccc`, the level-loop probe is `cscco` and the face-loop probe is `cco`. No pattern ties those letters to the axis each loop walks, so a reader has to look at the `GridArray` indices every time to know which neighbour is being compared. In a method that already tracks several similar flags, that slows reading down and makes it easy to mix up axes.

I'll rename the target cell to `cube`. The three probes become `sliceCube`, `levelCube` and `faceCube`, after the index each loop varies. That matches the loop counters `s`, `l` and `f` and the parameters `slice`, `level` and `face`. I'm not pulling the three checks into a shared helper, even though they clearly repeat each other. That would change control flow: the `foundNumberKeyFace` guards decide which checks run, and a helper would need care to keep that exact behaviour. That belongs in a separate change. For now the aim is readability with zero behaviour change, so I keep the declarations where they are, still set to null, with the same grouping.

Since these are locals, nothing outside the method can refer to them. Still, the method goes on past the key-selection loops. I need to search the rest of its body for any remaining `cc`, `ccc`, `cco` or `cscco`, because a missed one will either fail to compile or, worse, match an unrelated name in an outer scope. The `Debug.Log` messages print only the parameters and the key, so they stay the same. The comments about `tried` semantics, with slot 0 recording the last accepted key, stay as they are. They now read more naturally because they describe `cube.tried`.

For testing, the key check is that the project compiles and that generation is unchanged. With a fixed `Random` seed, the generated grid and the sequence of "try" and "SUCCEEDED" log lines should match what the current code produces. It is also worth running a case where a cell runs out of keys and has to backtrack. That confirms `System.Array.Clear` still resets the right cell's `tried` array and that the caller retries as before.